When a block of locations is added in Ubicacion_ABCBloque, each position is supposed to get its own consecutive id. Positions after the first do not get fresh ids, so the block fails or writes clashing locations. Every position in the block should get a distinct, increasing id, and the form should show the last one assigned.

Right now, in the Agrega case while _FinTransaccion is "NO", every position in the block calls Maximo() for its IDUbicacion. Maximo also writes the id into txtIDUbicacion. The trouble is that Maximo reads outside the block's transaction. It cannot see the rows this block has already inserted, so it probably hands back the same id again for every later position, and the ids collide.

My fix is to call Maximo only when _InicioTransaccion is "SI", meaning the first position. For each position after that I take the id in txtIDUbicacion, add one, write it back, and use that value. I prefer this to making Maximo run inside the transaction, since it keeps Maximo unchanged for its other callers. Because the form is the running counter, it ends up showing the last id. A test should add a block across both sides of a dedicated layout. It should then check that the resulting ids are consecutive and that txtIDUbicacion shows the final one.